The transaction tests and the voucher tests each carry their own copy of the same setup. Both constructors insert the same customer and account (0001000009 / 0001000091). Both classes also define an identical private helper that opens the "transact" screen with its start-up messages answered. Because of this, a change to the test customer or to the way the screen is opened has to be made twice, and the two copies can drift apart. I want this setup defined once in the shared test support, with both test classes using it. The tests must behave exactly as they do now.

Right now TransactTests and VoucherTests each begin with a constructor that runs two INSERT IGNORE statements. One puts Pham Thi Dung into CUSTOMERX as customer 0001000009, and the other puts account 0001000091 into CUSTACCTX with a VND balance of 9000000. Each class also has a private Open function taking a ParamArray of strings. It prepends "transact" to the arguments, calls OpenScreen inside Answering so that any start-up dialogs are dismissed, and returns the form. The two copies are identical in code. Only their doc comments differ slightly: one says "which no other test changes" and the other says "which no test changes".

The need comes from plain duplication. The account is described as belonging to the transaction tests, but the voucher tests post against it too. Keeping two definitions means they can drift apart. If one class ever changes the balance or the name, the other could start failing depending on which constructor happened to run first, since INSERT IGNORE keeps whichever row landed first. One definition removes that risk.

I will put both pieces in the TestSupport module, next to OpenScreen, which already lives there. I'll call them AddTransactAccount and OpenTransact. They need to be Public members of the module so that both classes can call them without qualification. I considered two alternatives. A shared base class would work, but these test classes rely on module-level helpers such as Find, Answering and Execute, so a module function fits the existing style better than inheritance. An xUnit fixture class would change when the inserts run. The constructor approach runs them once per test instance and depends on INSERT IGNORE for idempotence. Keeping the same constructor call means the timing and idempotence stay exactly as they are.

I'm naming the helper OpenTransact rather than keeping Open. A public module function called Open would be too generic and could clash with other names in the test project. That means every call site in TransactTests must change. These include the Using blocks in the job tests, the Theory tests for VerifyRules, ExecFldval and CreateFeemap, and the plain reassignments in Job5, where v_frm is assigned again after a dispose. VoucherTests has three call sites: "1123", the "view" form with a date and TXNUM, and "1121". The ParamArray signature stays, so the calls with no arguments in Job1 and the three-argument view call all still work. I'll keep the doc comment "which no other test changes" on the shared sub. The private Fld, Click and Type helpers stay local to each class, because they differ between the classes.

The edge case to keep in mind is the Answering wrapper. OpenTransact must still open the screen inside it. Otherwise a start-up message box, like the one the original helpers suppress, would block the test. The returned form must also be the one assigned inside the lambda, exactly as before. Another point worth checking is whether anything else in the test project already defines a member called OpenTransact or AddTransactAccount. A clash would make those calls ambiguous.

No new behaviour needs its own test. The pinning is done by the existing suites. The transaction tests should still find "Pham Thi Dung" as the description of account 0001000091, should still write to TLLOG, and should still close on Cancel and Escape. The voucher test should still print the 1123 voucher and still refuse a voucher for 1121. If all of those stay green, the shared setup is equivalent to the copies it replaces. While I'm in the test code, I'll also tidy a DialogTests assertion into a single comparison against a local grid variable, which is unrelated cleanup.